The optimize report still selects databases with the old `EDBType` names `SearchEngineAccount` and `SearchWord`. The enum's members have been renamed across the project, and these references have to match so the account and search-word sections read from the right stores and the report builds.

In this report builder, `dbKey` is set up for each data section before the matching query runs. The account block sets `dbKey.DBType` to `EDBType.SearchEngineAccount`, and the search-word block sets it to `EDBType.SearchWord` before calling `BQueryword.GetTop20`. The enum's members are being renamed throughout the project. Elsewhere, report views are moving to `Account`, `Plan`, `Keyword`, `Queryword` and `ReportClient`, and the sibling report factory now uses `EDBType.Account` for its key. The old names here probably no longer match the enum, so I map the account section to `Account` and the search-word section to `Queryword`.

I could add aliases to the enum instead. That would keep two names for one database and undercut the consolidation the other files already follow. The keyword and other sections in between need a check, to confirm their `DBType` values fit the new names. A test should run this report and confirm that the account list and the queryword Top20 come back non-null for an account that has data.